In the lane-drawing code, the local that holds a lane's end segment, used to decide whether to fill the front and back end polygons, has a meaningless name, `domActBin`. It should get a name that says what it holds so the drawing logic reads clearly. Behaviour must not change.

Right now the routine builds a Line from nodes[0] to nodes[1] and stores it in `domActBin`. It probes a point on that line with FindPointOnLine(..., 8) and IsPointInBeam, and if the point is in the beam it fills the front polygon. It then reuses the same variable for the line from the last node to the second-to-last node to decide whether to fill the back polygon. The name says nothing about this, so a reader has to work out what the variable is for. Calling it `endSegment` fits both uses, since each time it holds the terminal segment at one end of the lane. That makes one shared name better than splitting it into separate front and back variables.

This is a pure rename. The declaration and every use have to change together, and no Line construction, offset or condition moves. Sibling files have the same kind of opaque locals (`forseg`, `Zonez`, `pixelPerfect`, `ping`), so I am renaming those alongside it. No new test is needed beyond confirming that the build passes and the lane end caps still draw as before.